Calling CoppieMinimeDoppieTutte more than once on the same rows puts every pair into the static per-letter lists (such as listB and listC) a second time. Each call should leave those lists holding only the pairs from that call, so repeated runs give the same, non-duplicated results.

The per-letter lists like listB and listC are static. CoppieMinimeDoppieTutte only appends to them, and the doc comment on them already admits it: a second call on the same rows adds every pair again. Nothing empties them between calls, so they build up across calls. Anything that reads them afterwards probably sees duplicates and inflated counts. The method already builds a fresh local list for its return value, so only the static buckets carry state over.

I'll empty each bucket in listaCoppieMinimeDoppie at the start of the method, before any pairs are added. I'm keeping the static fields rather than making new instances, because other code probably holds references to listB and the others, and replacing them would leave those references pointing at stale lists. I also need to check that listaCoppieMinimeDoppie holds every per-letter list, or some buckets won't get cleared. I'll update the doc comment to describe the new behaviour. A test should call the method twice on the same rows and check that every bucket has the same contents after both calls.